The song thumbnail code still talks about drums. It has names like hihatColors, snareColors, kickColors, hi, sn and ki, and a comment says "hi-hat wins over snare, snare over kick". The three note tracks in a song are no longer a drum kit. They are two instrument tracks and a percussion track, and the array for unset cells is called firstColors, which says nothing about its purpose. Anyone reading or changing the thumbnail code gets misled about what each row means. The thumbnail should keep looking exactly the same, while the code reads in terms of the first instrument, the second instrument and percussion.

The thumbnail builder clears a 64-by-64 texture to transparent. It then fills four 9-element color arrays: one holding noColor, and three holding colors[0], colors[1] and colors[2]. For each step i it parses notes[0], notes[1] and notes[2] into 16-character binary strings padded with zeros. For each row c it checks index 15-c in priority order and paints a 3-by-3 block at (i*4, c*4) with the first match, or with the noColor block if nothing matches. The logic is sound. The problem is the vocabulary: hi, sn and ki, the hihat, snare and kick arrays, and the priority comment all describe a drum kit. The tracks are actually Ins1, Ins2 and Perc. The noColor array is called firstColors, which hides that it stands for an empty cell.

The fix is a pure rename that keeps the behaviour. hihatColors, snareColors and kickColors become ins1Colors, ins2Colors and percColors. firstColors becomes emptyColors. The parsed strings hi, sn and ki become ins1, ins2 and perc. The comment now states that Ins1 wins over Ins2 and Ins2 over Perc. I keep the index mapping as it is: notes[0] is Ins1, notes[1] is Ins2 and notes[2] is Perc, each paired with the matching colors slot. The priority chain and its order stay untouched, so a cell set on several tracks still gets the same color as before.

I considered collapsing the three arrays into an indexed collection and looping over tracks. That would change the structure, not just the names, and it would make a behavioural review harder. For a naming fix the smallest readable change is better. I also leave the comments above alone: the bit-mask explanation and the '~' and '^' field splitting are still accurate.

The local names ins1, ins2 and perc live inside the per-step block. I need to check they don't collide with anything else in that scope, such as the loop variables i and c, or whatever holds notes. Since the new names appear nowhere else in the method, a clean compile is the real check. Other files that share the drum vocabulary, such as wherever the colors array is populated or its inspector labels, probably deserve the same renaming, but that needs a separate look.

A test should pin down the output rather than the names. Feed in a song string whose first page sets overlapping bits across the three tracks, for example mask 5 in notes[0] and overlapping masks in the others. Then assert that each cell's pixel equals colors[0], colors[1], colors[2] or noColor according to the Ins1 > Ins2 > Perc priority, and that the gaps stay transparent. The result should be identical before and after the rename.